The 70 µs RMS trace update in the PvT presentation can fail when the underlying RF RMS trace or the off-power limit mask trace is missing, has no data, or does not match the RF envelope length. The update should skip cleanly in those cases and not throw.

Right now Update70usRMSTrace checks only _power70usRMSTraceState.Value and IsDownlink before it starts working with _entireRf70usRMStrace, which it treats as holding at least rfEnvelopeLength samples. If that trace is null, its Value is null, or it is shorter, it probably throws a null reference or index error. Further down, a block already returns early when _entireRf70usRMStrace.Value.Length differs from rfEnvelopeLength. That block then seems to depend on _offPowerLimitMaskTrace having the same length, and nothing checks that.

I'll add guards rather than rework how the traces are allocated. At entry I'll require the RMS trace and its Value to be non-null and at least rfEnvelopeLength long. In the inner block I'll add the mask trace checks to the existing length test, so the early return still leaves visibility unchanged, as its comment says. Tests should cover a null RMS trace, a null mask Value, and a mask of the wrong length, and each case should return without throwing.